The assignment status enum now calls the finished state Zakończone, not Zakończony. The coverage check here still uses the old name, so it no longer builds. Finished assignments must still be left out of coverage, as the comment says.

Right now the code filters przydzialyMasowe to drop any assignment whose StatusPrzydzialu equals StatusPrzydzialu.Zakończony. It then passes the remaining NormaProdukcji_Id and pozycjaZlecenia_Id values to buf.ZaladujNormyProdukcjiPlus and buf.ZaladujPozycjaZlecenia. The status values were renamed, and the finished state is now Zakończone, so this reference no longer resolves. The fix is to point the same inequality at the new member. That keeps the behaviour: finished assignments do not count toward coverage.

I could add the old name back to the enum as an alias. But other code has already moved to the new names, and keeping two names for one state would hide later mix-ups, so I only update this reference. Other places that still use the old status names probably need a look too.

A test should check two things. An assignment in Zakończone is excluded from the ids given to both loaders, and assignments in any other status still reach them in the same order.